The player's attacks do not touch anything yet. A punch or hook can start, but it never meets an enemy, deals no damage, moves no health bar and never completes a zone. Without the ShaqDiesel mod, pressing J does nothing at all. The player should have a plain punch by default, and attacks should strike what they face, respect enemies that ignore damage, and leave no stale contact behind between uses. The game's basic combat loop depends on this, so the player tests need to describe that behaviour.

Right now this test class asserts that, without Diesel, neither J nor held LeftShift starts anything: CurrentAttack stays null and both Diesel attack entities stay inactive. That no longer holds once the plain "attack" order belongs to the player. J should now start "punchAttack". The Diesel dash should still be refused, and dieselPunchAttack should stay inactive. Heat should stay at 100.

Because an order only starts when no attack is running, I am splitting the test. First I hold and release LeftShift and check that CurrentAttack is null and dieselDashAttack is inactive. Only then do I press J and expect "punchAttack". If J came first, the running punch would hide whether the dash was refused.

The hook test that flips IsDirty by hand on the AttackCollisionComponent has to go. The new collision system resets IsDirty to false each frame and sets it only from real proxy contacts with a HitComponent that shares a bit of the mask. A flag written from outside would be wiped before it means anything, so the test would be fragile or pass for the wrong reason.

The behaviour that test covered is a hook turning back before its reach when it meets something. That now belongs in a dedicated collision test with a real enemy in front of the player, including one that ignores damage. That test should pin down several things:
- damage and TotalDamage,
- the HUD enemy bar,
- zone completion after both kills,
- striking only what the attack faces,
- no carried-over contact on the next use.